The contract dialog invoker no longer builds against the shared data library. The library has settled on one set of record-result values used by every module, and on renamed contract type and contract side values. This class still uses the old member names, and it imports the avatar helper as if it were a namespace. The invoker should compile again and keep its behaviour. Deleted, changed, cancelled and successful outcomes must still reach callers as results they can tell apart. A prefilled contract must still start as an ordinary outbound contract. Until this is fixed, the contract module cannot be shipped.

Today the invoker returns RecResults.rsCancel when the demo limit is hit or the user lacks detail rights. It returns rsDeleted when the stored TimeStamp is null, and rsModified when a non-null caller timestamp differs from the stored rowversion. After the modal dialog it returns rsOk or rsCancel, starting from rsNone. The prefill path sets Type to ContractType.Value.SalesInvoice and Side to ContractSide.Value.Send. None of those members exist any more, so the class fails to compile.

The cause is the consolidation of RecResults across modules. The purchase browser moves from Cancel, NonExist, ChangedExt and OK to Cancelled, Deleted, Changed and Success. The invoice browser moves from NotExecuted, Inserted and Modified to Initial, Success and Changed. I map this class onto the same vocabulary: rsNone becomes Initial, rsOk becomes Success, rsCancel becomes Cancelled, rsDeleted becomes Deleted, and rsModified becomes Changed. Keeping local aliases or a translation layer would only hide the split that the shared enum is meant to remove. Callers that switch on these results probably need the same look.

The contract enums changed too. In the wizard, Frame becomes Framework, Supplement becomes Supplemental, and Individual becomes Contract. So Contract is the plain, non-framework contract type, and that is what a prefilled record should start as. I do not invent a SalesInvoice equivalent. For the side, Outbound replaces Send, and the Unknown check elsewhere still relies on its own value. The avatar import also has to change. RalbeRio.Data.UI.Avatar is now a type, so the import becomes a static using, and the avatar parameter members resolve without qualification. I still need to check that this does not bring in names that clash with anything in this class.

The edge cases need care so that behaviour does not drift. A null caller timestamp must still skip the concurrency check. The deleted check must still run before the rights check. A dialog result that is neither OK nor Abort must leave the result at Initial, as rsNone did before. The comments still speak of a send-side sales invoice and of rsModified, and I should bring them in line with the new names.

Tests should fix each mapping in place:
- A missing row yields Deleted.
- A mismatched timestamp yields Changed, while a null caller timestamp does not.
- Missing rights yields Cancelled.
- OK yields Success and copies the dialog's Type, VoucherFileId, Side and AvatarId back.
- Abort yields Cancelled.
- The prefill entry point leaves Type as Contract, Side as Outbound, Id as 0 and TimeStamp null, with the file ids taken from the source parameters.